The scene setup for the big note looks the same component up again and again. Each wiring of its head, head rigidbody and body rigidbody repeats bigNote.GetComponent<Note>(). This is noisy and hard to read. The wiring should read cleanly and behave exactly as it does now.

In the Scenes setup, the big note is created with NotePrefab<BigNote>. Its "head", "headRig" and "bodyRig" fields are then filled through Engine.Set, and each call fetches bigNote.GetComponent<Note>() again. The result is the same component every time, so the repetition only adds noise. The upReverseNote wiring just above also calls GetComponent<Note>() inline, but only once. I'll fetch the Note once into a local, big, and pass that to the three Engine.Set calls. The head piece is already held in a local. The body piece stays inline, because only its Rigidbody2D is used.

Nothing else should move. The Piece calls need to keep their order, so Head is still created before Body under bigNote, and the field names and values stay the same. There is no new behaviour to test. The existing scene tests should pass unchanged. This goes alongside other tidy-ups of repetition, such as sharing the results-screen checks in the game tests.